The DCP-555 VoIP control module no longer builds against the current CommLIB. The library's VoIP key names have changed, and the module still refers to the old names and to library namespaces it does not need. The star and pound inputs (KEY_STAR, KEY_POUND) also send nothing to the device, so a keypad on a touch panel cannot dial codes that use * or #. The module should build again and keep sending the same keys. Star and pound should work like the digit keys: a push sends its own key, and a release sends the common release value.

Today every button handler in the module follows one pattern. It declares LOCAL_KEY with a default of VoIPKeys.REDIAL, assigns the real key, and calls MYCOMPONENT.Control with the key and a value. For redial, hold, resume, answer, dial, hangup and backspace, that value is the input's own level, so a push sends 1 and a release sends 0. The keypad works differently. Its push handler turns GetLastModifiedArrayIndex into a 0-based number, so KEYPAD[1] sends 0 and KEYPAD[10] sends 9. All ten members share KEYPAD_OnRelease_8, which always sends 12. Star and pound have no handlers at all.

The build break comes from the enum. The VoIPComponent in the library uses PascalCase members, such as VoIPKeys.CallState, DialString and AutoAnswer. So the all-caps REDIAL, HOLD, KEYPAD and the rest no longer resolve. I will rename them to Redial, Hold, Resume, Answer, Dial and Hangup. Two names do not simply change case. Backspace is Delete in the library, and the keypad key is Key. The BACKSPACE input keeps its name and still supplies the level. Only the enum member it maps to changes. I also want to drop the using lines for Interfaces, Responses and Requests, because nothing in this module uses them and they may no longer exist. I still need to search the rest of the file to confirm no type from those namespaces appears anywhere.

For star and pound, one option is to treat them as extra keypad members. The push handler cannot be shared, though. It derives the key number from the last modified array index, and KEY_STAR and KEY_POUND are single signals, not array members. So each gets its own small push handler. Star follows the ten digits and sends 10 with VoIPKeys.Key. Pound follows star and sends 11. Both follow the same pattern as the other handlers.

For release I will reuse KEYPAD_OnRelease_8 rather than write two more handlers. It never reads the array index and always sends 12. That is exactly the release value star and pound need, and it keeps one definition of what a key release means. The wiring goes next to the keypad's loop, with OnDigitalPush pointing at the new handlers and OnDigitalRelease at the shared one. The release does not say which key was let go, and that holds for the digits already, so star and pound add no new gap. The S+ source probably also needs KEY_STAR and KEY_POUND declared as digital inputs, and that needs a check.

Behaviour elsewhere must not shift. Each handler still overwrites its default key before use, so renaming the default from REDIAL to Redial changes nothing at run time. The numeric values sent stay the same for every existing button: 0 to 9 for digits, 12 on keypad release, and the input level for the others. Clear, auto-answer and do-not-disturb still act on push only. This edit does not touch them.

Tests should drive the module through the host and check what reaches the device at the channel's keyPress path. Pushing KEYPAD[10] should set it to 9, KEY_STAR to 10 and KEY_POUND to 11. Each release should set it back to 12. A dial sequence should also run: KEYPAD[3] pushed and released, then DIAL pushed and released. It should send 2 at some point, end with keyPress at 12, and have sent 1 to Dial before ending at 0. That confirms the renamed keys reach the same paths as before.